The generated IFC4 model classes use CustomDisplayName with argument names that misdescribe their values. The first argument, called displayName, is in fact a resource key such as "CLASS_IFCMATERIAL_DisplayName", not a display name. The second, called fallbackPropertyName, holds the plain text shown when no localized string exists, and for classes it is a class name such as "IfcMaterial", not a property name. Anyone reading or extending these attributes is misled about which value is looked up and which is shown. The call sites on IfcMaterial and the other generated classes should name the arguments for what they are.

Every class and property in IfcMaterial carries a CustomDisplayName attribute with two named arguments. The class gets "CLASS_IFCMATERIAL_DisplayName" and "IfcMaterial". HasRepresentation, Name, Description and Category each get a key of the form CLASS_IFCMATERIAL_PROPERTY_<NAME>_DisplayName plus the bare member name. The first value is plainly a resource identifier and the second is the readable default. Yet they are passed as displayName and fallbackPropertyName. The second name is simply wrong on the class-level attribute, because "IfcMaterial" names a class, not a property.

The attribute's constructor parameters are being renamed to resourceSid and defaultDisplayName. Every call site passes them by name, so each usage has to follow or the build breaks. The fix is to rename the named arguments at each site and keep the values exactly as they are. Switching to positional arguments would also compile. I'm avoiding that because named arguments keep the key/default distinction readable in this generated code, and that distinction is the whole reason for the rename. I'm also not touching the key strings or default names: resource lookups must still resolve to the same entries, and the shown fallback text must not change.

The same rename applies to IfcProductRepresentation, IfcClassification, IfcExternalInformation, IfcMaterialDefinitionRepresentation, IfcClassificationReferenceReferencedSource and many more. All of them carry the "lorvato.Ifc4.Creator" GeneratedCodeAttribute. The template in that generator probably needs the same rename, or the next regeneration will bring back the old argument names and fail to compile. The attribute class itself needs a look too. The renamed constructor parameters have to line up exactly with these names, and any code that reads the attribute's properties may want matching names.

For tests, the behaviour to pin down is unchanged. For IfcMaterial, a lookup with resources present should resolve via "CLASS_IFCMATERIAL_DisplayName". With no resource entry, it should return "IfcMaterial", and the properties should fall back to "HasRepresentation", "Name", "Description" and "Category". A reflection sweep over the assembly could check that every CustomDisplayName has a non-empty resourceSid and defaultDisplayName, catching any call site that was swapped or left incomplete.